Every caller of the XML and tree-view helpers has to pass position indexes, even when the element has no position or no group position. Callers want to leave these out and get the "no position" behaviour, so the many call sites stay short and consistent.

Today ToXmlBase and ToXmlCommon require both possitionIndex and groupPossitionIndex. ToTreeViewName requires a nullable possitionIndex, even though its comment says a null value just drops the ",ix =" part. Callers with nothing to position have to pass placeholder values by hand. The Instruments ToXml already treats a negative index as "no position" and leaves the attribute out. So -1 is the natural default for the int indexes, and null is the default for ToTreeViewName. That makes omitted arguments behave the same as the explicit "no position" value. Adding overloads would also work, but they would double the surface area, and optional parameters keep one signature.

The derived ToXml methods (DataBaseParameter, FunctionParameter, the Measurement one, Instruments) get a default for the group index only. The list index stays required there. It still needs a look whether every reader of these elements accepts a missing group attribute. A test should pin down two things: calling ToXmlCommon without indexes gives the same XML as passing -1, and ToTreeViewName() matches ToTreeViewName(null).